When the exit-handler list cannot grow by the larger amount because memory is short, the fallback reallocation adds only 8 bytes of room. That is too little headroom for a retry path. The fallback should make room for four more entries (16 bytes), and its comment should say so.

When registering a handler, the list first tries a larger reallocation. If that throws OutOfMemoryException, the code retries once with Marshal.ReAllocHGlobal at a size of `*(int*)__pexit_list_size * 4 + 8`. It then rebases `ptr2` onto the new block using its old offset from `ptr`. A second failure falls to the outer catch and leaves the list and its pointers unchanged. The 8-byte margin means only two more 4-byte slots. Under memory pressure, later registrations will hit this retry path again very soon. I am raising the margin to 16 so the fallback gives four more entries, and updating the comment to state that.

The multiplier stays 4 and the rebasing logic is untouched. Whether 4 bytes per entry matches the real size of a `delegate*<void>` slot on every target still needs a look. A test should force the first allocation to fail and check that the resulting block is `size * 4 + 16` bytes. It should also check that `ptr2` keeps its offset and that a second failure leaves the list intact.